Several shared web entity classes expose loosely typed members: raw strings or lists of object where the payload has a real structure. An item's field values and parent items are among them. Callers must cast or reparse these by hand. They should be strongly typed so that consumers get real objects and the compiler catches mismatches.

Today this item entity carries FieldsValues as a plain string and ParentItems as a List<object>. Anyone reading them has to guess the shape. They must parse the string, or cast each element and hope it is the right type. Nothing stops a mismatched payload from reaching runtime. The cause is that these members were declared loosely. The same pattern runs through many sibling entities, such as KeyFieldsContainer.Items, DashboardItem.AffectingPanes, TemplateItem.FieldItems and UsersTreeItem.UsersTreeItems. I mean to fix them together rather than wrap them in helper accessors.

Here I retype FieldsValues as List<LightFieldValue> and ParentItems as List<ParentItem>. A sibling entity uses Templates.FieldValue for its field values. I pick the lighter type here because this item type probably carries a reduced payload, though that still needs a look. Code that currently assigns or parses the string, or casts the list elements, needs updating. Serialization also has to map the incoming JSON to the new element types. A test should round-trip an item with several field values and parent items and check that the typed contents survive. It should also check that null or empty lists deserialize cleanly.